In the OleDb helper, the insert and update paths leak resources when a statement fails. If ExecuteNonQuery throws, the command is never disposed and, outside a transaction, the connection stays open. The parameterized path also passes a SqlDbType to an OleDbCommand parameter, which does not match the provider. Failures should clean up reliably and parameters should use the OleDb type.

Right now both OleDb execution branches create an OleDbCommand, attach the transaction if inTransAction is set, call ExecuteNonQuery, and then call Close() only when not in a transaction. The Close() sits after the execute call, so any exception skips it. The command object itself is never disposed, not even on success. I'm wrapping the execute in try/finally. The finally disposes cmd and keeps the existing rule of closing only when not in a transaction. A transaction's connection has to stay open for later statements, so I must not close it there. The count gets assigned inside the try and returned after it, so the success path returns the same value as before. I'm applying the same pattern to the SQL Server, SQLite and MySQL helpers so the providers behave alike.

Separately, the parameter loop adds "@" + cl with SqlDbType.VarChar on an OleDbCommand. That is the wrong provider's enum, so I'm switching it to OleDbType.VarChar. A test should pin down three things. After a failing non-transactional statement, the connection is closed. Inside a transaction, a failure leaves the connection open. Row counts are unchanged on success.